The data field class only accepts SQL Server data readers, but records are now read from MySQL, so fields cannot be filled from those rows. String and memo values written into generated SQL also come out wrong on MySQL when they contain a backslash: the backslash is lost or changes the text, and a trailing one can break the statement. Fields should read from any data reader, and text containing backslashes should be stored exactly as entered.

Right now `readFromRecord`, `existsFieldInDS` and `getIndexOfField` all take a `SqlDataReader`. The record class now loops over its fields and calls `readFromRecord` with a plain `IDataReader`, which comes from a `MySqlDataReader`, so that call cannot compile against the current signature. The methods probably use only what every reader offers, such as `FieldCount`, column names and the schema lookup. So I will widen the parameter to `IDataReader` and depend on `System.Data` instead of `System.Data.SqlClient`. I won't add a MySQL-specific overload, because that would only tie the field class to a different vendor. `readFromRecord` is virtual, so any subclass that overrides it with the old reader type needs the same change, and I still need to check for those.

For the literals, the code builds `N'...'` and only doubles single quotes. That is enough for SQL Server. MySQL, in its default mode, also treats a backslash inside a string literal as an escape, so `a\nb` or a path like `C:\temp` gets changed, and a value ending in `\` escapes the closing quote. I will double backslashes before doubling quotes, in both the short-string branch and the memo branch. Doubling quotes adds no backslashes, so the result stays consistent. A test should check that the query string of a value such as `it's C:\x\` comes out as `N'it''s C:\\x\\'`, and that such a value stores and reads back unchanged through the MySQL path.